The value meaning "both sticks centred, no button or direction" is written out as a raw 64-bit number in several places: a private constant in the main form and literals inside the controller interface. If one copy changes and another does not, the neutral state sent on connect can drift from the one used internally. The value should be defined once and used everywhere, with no change in behaviour.

Right now MainForm keeps a private NeutralState constant, 0x8080808000000000, and sends it through NxControllerInterface.KeyDataSend after a serial connect and after Bluetooth starts. NxControllerInterface writes the same literal out twice more. KeyDataUpdate falls back to it when keyFlagBuf is still all ones (0xFFFFFFFFFFFFFFFF). The send loop uses it as the starting value of fbuf. Nothing links these copies except that they happen to hold the same number, which is easy to break by accident.

I'm moving the constant into NxControllerInterface as an internal const, along with its doc comment. The neutral encoding describes the controller's wire state, not the form, so it belongs in the class that owns keyFlagBuf and the stick fields. Keeping it on MainForm would mean the interface class depending on the UI, which is the wrong direction. After the move, MainForm's two calls to KeyDataSend, KeyDataUpdate's fallback and the fbuf initialiser all use NxControllerInterface.NeutralState. A const compiles to the same value, so behaviour does not change. A test should check that the first frame after connecting or starting Bluetooth still carries 0x8080808000000000, and that KeyDataUpdate with keyFlagBuf at all ones produces the same value. I should also search for any other copies of the literal.